The player HUD's life bar hardcodes its own frame widths (260 when life is emphasised, 200 otherwise) and its own 0.25 low-life blink threshold. It should use the values the shared HUD already defines, so tuning them in one place also applies here.

Each frame, PlayerHUD's update sizes LifeBarFrame to 260 or 200 depending on HUD.Instance.EnphasisLife. It enables LifeBarBlinkImagesColor when HUD.Instance.Life is below 0.25. These literals duplicate settings that the HUD class already owns: HUD.LifeBarEnphasiedWith, HUD.LifeBarWith and HUD.BarsAlertTreshold. If someone tunes those on HUD, the player's bar keeps its old width and blinks at a different point from the other bars. I'll read the three values straight from HUD and leave the spellings as they are, since they are HUD's names and renaming them would touch more than this file.

Nothing else needs to change here. The strict less-than comparison and the choice driven by EnphasisLife stay exactly the same. I still need to check that HUD's values are currently 260, 200 and 0.25, so nothing looks different today. A test should pin the frame width in both emphasis states and check that the blink turns on just below the threshold and stays off at exactly the threshold.